The mellaNia import tests always give the import a default brand, but the import window offers no brand choice: the profile reads the brand from the file. The tests should import with no default brand, as real users do, so they exercise the path people actually run.

The test helper Importer calls IModeleNew.CreateIModele with "16384" in three slots. The middle one is probably the brand, judging by the constructor's order of collection, brand, season. So every test run has a default brand that users can never set. Passing an empty string is the honest value. But the constructor runs Convert.ToInt64 on No_Marque directly, and Convert.ToInt64("") throws. So the constructor has to map "" to null first, and Convert.ToInt64(null) yields 0. I apply the same guard to No_Saison, since it has the same shape.

I keep the empty string rather than a made-up sentinel number because that is what the window would send. RModele still receives the raw No_Marque string, and how it treats "" needs a look. The tests should then pin down that the brand comes from the profile's column, not from a default, in both stores.